The generated data-access classes, such as clsDbScheduleSegment and its siblings, declare every Shared retrieval function (GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet and the rest) as Overloads. The classes are NotInheritable and have no base class of their own, so the modifier does nothing except add noise. It also makes every same-named method written in another partial file of the class carry the keyword too, or the build fails. The declarations should read as plain Friend Shared functions. Callers and behaviour must stay exactly the same.

Every retrieval function in clsDbScheduleSegment is declared Friend Overloads Shared. That covers GetDataRow by ID, the GetDataTable family (whole table, by ParamArray of SqlParameter, by intID), their Sort and Like variants, and GetDataSet and GetDataSetSort. The class is Partial Friend NotInheritable, so nothing derives from it. Its only base is Object, which has no members with these names. In VB the Overloads keyword only matters for hiding or overloading an inherited member by name and signature. Between methods of the same class it changes nothing, because overloads by parameter list are allowed without it. Here it is pure decoration.

The keyword is not harmless, though. The VB compiler requires consistency: if any method of a given name is marked Overloads, every other method of that name in the class must be too, and that includes methods in other partial files. Anyone who adds a hand-written GetDataTable overload beside these in a separate partial part has to know to add Overloads, or they get a compile error. Dropping the modifier removes that trap and makes the declarations match what they really are.

The same consistency rule decides how far the change must reach. I can't strip Overloads from just some of the GetDataTable declarations in clsDbScheduleSegment. It has to go from every member sharing that name in the class, or the compiler will reject the mix. So I remove it from all the retrieval functions in this file together. I also need to look at any other partial part of clsDbScheduleSegment, plus any Insert, Update or Delete members that might still use the keyword under a shared name. The sibling classes clsDbTaxTotals, clsDbItemClass and clsDbSalesRep get the same treatment in their own files. The template or generator that emits these classes probably needs the same edit, so that regenerating doesn't bring the keyword back. I'll check where it lives.

I considered the alternative the code seems to invite: keep Overloads and require it on any new member. That keeps the trap in place and spreads a meaningless modifier further. Switching to Shadows would be wrong, because nothing is being hidden. Removing the keyword is the only option that both compiles and says what the code actually does.

On edge cases, overload resolution does not change. GetDataTable(scConnection, stTransaction, intID As Integer) still competes with GetDataTable(scConnection, stTransaction, ParamArray aspParams As SqlParameter()) exactly as before, since Overloads plays no part in choosing among members of one class. A call that passes an Integer still binds to the ID version. A call with no extra arguments still binds to the two-argument whole-table version, not the ParamArray one. GetDataTableSort keeps strOrderBy as its first parameter in all three of its forms. The method bodies, the SQL and the Nothing-versus-empty-table difference between GetDataRow and GetDataTable by ID are all untouched.

The build is the main check: the solution must compile with no BC errors about mixed Overloads declarations in any partial class. Beyond that, I want a test that pins down resolution for the ambiguous-looking pairs. GetDataTable with an Integer ID should return the single matching row, or an empty table when none exists. GetDataTable with one SqlParameter should filter by equality. GetDataTable with only connection and transaction should return the full table. Those tests should pass unchanged before and after, which confirms that callers see no difference.